When an XML properties file is damaged or holds a bad value, reading it returns false but may leave the target settings object or list half-overwritten. A failed read should change nothing. Callers should also not need to pick a list-specific or settings-specific read/write method.

Every caller builds a CXMLManagement through ForList or ForSettings and then calls ReadList/WriteList or ReadSettings/WriteSettings. The factory already fixes which kind of file it is, so the second choice is redundant, and a mismatched pair is probably possible. I'll give the instance a single Read and Write that dispatch on the kind chosen at construction. Then I'll switch this file's ScheduleTasksItems methods, the other PADataCenterCommon wrappers and the CalroVia "File kinds" helpers over to them. Any other callers still need a look.

The reader probably assigns each field, or appends each list item, as it parses. So a bad value such as nTimeInterval "abc" after sLogFileName has already been set leaves a partial update. I'll parse into a fresh instance or a temporary list and copy into the caller's object only once everything succeeds. The tests should cover both cases. A settings file with a good sLogFileName and a bad nTimeInterval must return false and keep "old.log". A StaticIDProperties file whose second item is bad must return false and leave a pre-filled list at one entry.